A band set to card view doesn't render as cards. Its rows should appear as cards side by side in one card area. Each card needs a label column wide enough for the longest column caption. Cards must not expand into child bands and must show no row selector. Today the label width comes out as zero.

Right now CardLabelWidthResolvedHelper always returns 0, so a card has no room for its labels. The card width is the labels plus the widest cell, so the captions get squeezed out. To fix it I'll walk OrderedColumnHeaders and resolve each header's appearance into a fresh AppearanceData. I'll measure the caption with layout.CalculateFontSize and keep the largest width. Then I add the header border on both sides and 4 pixels of padding. I measure the resolved appearance rather than picking a fixed width, so that a caption font change is respected. If no caption has width, I still return 0 so no empty label strip shows up. Cards show no row selector, so includeRowSelector adds nothing here.

Some other places need work too. The row list should stop after the first shown row of a card-view band, because that row stands in for the whole card area and cards don't expand. RowSelectorExtent should be zero when the band is in card view. The test should expand a parent into a card-view child band. It should expect one CardAreaUIElement with cards side by side, labelled "OrderId" and "Item". The parent's headers should still show outside the card labels.